When the Y axis spans zero on a linear scale, the X axis is meant to be drawn at the Y=0 line. Today it lands at the wrong vertical position, offset by the axis's own top offset. It should sit exactly on the zero line so the chart reads correctly.

When PrimaryYAxis is linear and its Start is below zero and its Stop above, the code moves PrimaryXAxis so it crosses at zero. It sets PrimaryXAxis.Top to the rounded world coordinate that PrimaryYAxis.NumberToWorld(0) returns. That value appears to be an absolute position. Top, though, seems to be measured relative to the axis's FAxTop field, so that offset gets applied twice and the axis ends up displaced. The fix is to subtract PrimaryXAxis.FAxTop before rounding, so Top describes the zero line in the frame it is measured in.

I keep the conversion where it is rather than changing how Top's setter treats its value. Other callers of that setter probably depend on its current meaning, and that still needs a look. The zero offset for the labels, computed just after from PrimaryXAxis.NumberToWorld(0), is left as it is. A test should use a Y range such as -5 to 5 with a nonzero FAxTop and check that the X axis lies on the pixel row of Y=0. With FAxTop at zero, nothing should move.